When the UI property browser is opened beside the game, typing a value into its property grid does nothing useful. The game's key bindings take the keystrokes meant for the grid, so the grid never receives them and entries cannot be edited by keyboard. The browser should receive keys while it has focus, and the game should get them back otherwise.

The game's keyboard filter, InputManager.Bindings, sits in the thread's message loop and takes the key messages of every window on that thread, the browser's included. The browser runs beside the game on the same thread, so the grid never sees WM_KEYDOWN. Every 33 ms the form's tmrUpdate_Tick already runs. I can compare ContainsFocus there against a remembered hasFocus and call Bindings.SetActive(!hasFocus) only when the two differ. That avoids hooking Enter and Leave on every child control, and ContainsFocus also covers the grid's own edit box. Polling means a switch can lag by up to a tick, which is acceptable. On FormClosed I must turn the bindings back on, or the game could stay deaf after the browser closes while it has focus.

A test should show the browser, focus the grid, and pump messages for a moment. It should then check that PreFilterMessage lets a key-down to the grid pass, and that after Close a key-up is filtered again. Editing Top through the grid should also persist through UI.xml. That edit needs AtlasEntry to have real Left, Top, Width and Height properties the grid can edit.